The routine that builds the list of payment-portfolio forms processes some forms more than once. A form that is both a portfolio form with a payment method and one of the two advance forms appears twice. So does any form with several detail rows. Its movements are then handled and counted repeatedly, which inflates the results. Each qualifying form should be processed exactly once, in both places where this list is built.

Right now query6 reads FORMULARIO from FormulariosDetalles in two parts. The first part takes forms whose METODO_CARTERA matches 'Pagos Efectuados|Pagos Recibidos' with CARTERA = 'SI'. The second takes 'ANTICIPOS PROVEEDORES' and 'ANTICIPOS CLIENTES'. The two parts are joined with UNION ALL. Because the table holds detail rows, a form with several matching rows returns several times, even inside one part. A form that matches both parts also returns twice. The loop over listaqueryformularios then works on each repeated name again, so its rows are counted twice. The existing comment even says this outright.

The smallest fix is to swap UNION ALL for UNION. UNION removes duplicates across the whole combined result, so it covers both sources of repetition at once. I could add DISTINCT to each part instead, but that would still leave the duplicates between the two parts. Deduplicating later in C# would move the concern away from the query. The same query is built a second time further down the file, so it needs the same change, and the comment should be updated. One side effect is that UNION may change the order of rows. That is probably harmless, but I should check that nothing relies on the order. A test should seed a form with several detail rows that also matches an advance name, and assert that it is processed and counted once.